Calling Remove on a sequence with a callback that was previously passed to Add currently does nothing, so the step still runs when the sequence plays. Remove should take out exactly the step that Add created for that callback, so sequences can be edited before running.

Today Remove builds a fresh lambda that calls the callback and returns 0, then subtracts it from sequenceDelegate. Delegate removal matches by identity, so a new lambda never matches the wrapper Add created. The removal is a no-op, and the doc comment already admits as much. The fix is to remember which wrapper Add made for each callback. I'll keep a dictionary from SequenceCallbackDelegate to SequenceDelegate, fill it where Add appends to cachedSequenceDelegate, and in Remove look the callback up and subtract the stored wrapper.

A callback that was never added does nothing, which TryGetValue handles. I keep the skipForRun guard as it is. The map has to be cleared alongside cachedSequenceDelegate, or stale wrappers survive a reset. Adding the same callback twice only keeps the last wrapper. I'll note that limit rather than solve it now.

The test should add a and b, remove b, add c, run the sequence, and assert that exactly "a" then "c" ran.